Parsing C/AL code has three faults. The still-awake callback during long reads fires erratically instead of roughly every 125 ms. Indentation of code lines keeps growing from line to line instead of reflecting each line's own leading spaces. A `}` inside a `//` comment can end a procedure early and cut off its code lines.

Both still-awake checks compare `tspan.Milliseconds` with 125. That property is only the millisecond part of the span, 0 to 999. So a gap of just over a second can read as 50 and skip the callback, while a short gap can pass. `TotalMilliseconds` gives the real elapsed time, which is what the throttle means.

In the indentation branch, the loop counts the trailing spaces of `skippedstr` into `new_indentation` but never resets it first. It adds on top of whatever the last line left, so indentation drifts. I reset it to -2 before counting. Starting at -2 probably subtracts a fixed two-space base offset so the result is relative.

In the brace counter, `pos` is the index of "//" in `last_str`, but it is compared with `str.IndexOf("}")`, an index in `str`. `str` is probably the tail of `last_str`, so the brace index needs shifting by `last_str.Length - str.Length` before the comparison means "brace sits before the comment". Edge case: with no "//", braces still count as before. A test should pin a function whose line comment holds a brace and check that its CodeLines count stays at 2.